Tidy the Led5E2 SDK wrapper code. It carries needless temporaries that are initialized and then immediately overwritten or merely returned, unused locals, and a magic colour number. This noise obscures intent and draws compiler warnings. The cleanup must not change behaviour.

In the area-deletion loop, `r` is set to 0 and then immediately reassigned from `BX_SDK_Dynamic.DeleteScreenDynamicArea`. In the dynamic branch of the file-area method, `nReturn` is set to 0, assigned the result of `AddScreenDynamicAreaFile`, and then returned. Neither temporary does anything. I'll declare `r` straight from the call and return the SDK result directly when `UseDynamic` is set. The only place `nReturn` still appears is that branch, so dropping it is harmless. The else branch keeps its own logic, but I still need to check it doesn't depend on `nReturn` before removing the declaration.

The device class that goes with this has the same kind of clutter. `Led5E2Params` is cast in the init path without being used, and `rowParamList` is unused in `Open` and `Close`. The field `fontColor = 255` should refer to `Led5E2.COLOR_RED`, which is probably 255 already. I should confirm that so the default colour stays the same. Since behaviour must not change, the key check is that the return codes and console output stay identical. A test should confirm that the add-file call still returns exactly what the SDK returns.